The batch-hub scheduling commands that update `t_batch_job` rows do not agree on how they describe their parameters or which database they are talking to. Some bind the job's `objid` as a character id, others as a 32-bit integer. Some use the old `DatabaseFamily` names `PostgreSQL` and `MSSql`. The shared type vocabulary is being tidied to `Int`, `Timestamp`, `Postgres` and `SqlServer`, and every scheduling command should use it consistently for each supported database. The goal is that the id is always bound as an integer and the submission time as a UTC timestamp. The receive query orders on `c_smtd_on`, so getting that time right keeps equal-priority jobs in submission order.

This command branches on `pRepository.Database.DatabaseFamily`. The colon-prefixed branch comes first, followed by `PostgreSQL` and `MSSql` branches that use `@` names. Each branch builds its own SQL and then binds two inputs through `pCommandFactory.AddInputParameter`. The first is `objid`, declared as `ParameterType.IdChar` with size 4. The second is `smtd_on`, declared as `ParameterType.DateTime` with size 8 and given `DateTime.UtcNow`.

The sibling commands for lane and priority also declare `objid` as `IdChar`. Another scheduling command declares it as `Int32`. So the same identifier is typed differently depending on which file touches it. The `IdChar` label is probably just wrong for a four-byte id, and the mismatch risks conversions or missed index use on some providers. The enum names are being consolidated. Rather than leave aliases in place, I am moving every call site to the new members: `Int` for ids, lane and priority, `Timestamp` for the submission time, and `Postgres` and `SqlServer` for the family checks. One vocabulary across all the scheduling commands is easier to audit than a set of mapping shims.

The sizes stay as they are: 4 for `objid` and 8 for `smtd_on`. I am not changing the SQL text, the parameter prefixes or the branch order. The UTC comment still holds, because the value is still `DateTime.UtcNow`. I still need to check how the command factory maps `Timestamp` for each provider, so that the value is not shifted to local time or truncated.

Other parts of the project need to move together with this. The enum definitions and the factory's type mapping must change too, along with any remaining users of `IdChar`, `Integer`, `Int32`, `DateTime`, `PostgreSQL` or `MSSql`. The build should surface any I miss. For tests, for each database family branch I would assert that `objid` is bound with `ParameterType.Int` and `smtd_on` with `ParameterType.Timestamp` carrying a UTC value. I would also check that two jobs submitted in sequence at equal priority come back in submission order from the receive query.